The wrapper's session tests check more than their names say. The queue-order test also asserts the frame counter after shutdown. The entity test also checks material creation, effect loading and the default camera. When one of those side checks breaks, an unrelated test fails and its name points the wrong way. Each test should check only the behaviour it is named for.

The first test runs a session and checks that the log reads "main", "queued", "closing". It then asserts that EngFun.engine_frame() returns 0 after the session. That last check is about how shutdown resets engine state, not about ordering. The test named EntityMaterialAndCameraLiveInEngineMemory creates a cube entity and logs its type, position and skill1. Then it builds a MATERIAL with mtl_create, loads an effect string into it, reads EngVar.camera's position and angles, yields 2 frames and closes. So one failure could come from the entity, the effect loader or the camera defaults.

I'll drop the engine_frame assertion and strip the material and camera steps from the entity test. I'll rename it EntityLivesInEngineMemoryAndItsActionRuns. Its expected log becomes "action", "cube.mdl 1 2 3 0", "action again", which still shows the action running again after the yield. The FXED test files are being trimmed too, though there whole tests are removed as well as side checks. I still need to check whether material, effect and camera behaviour is covered anywhere else before losing these checks.